The main form's code, and the POS invoice code next to it, carries a number of single-use local variables that only copy a value to pass it on. A dialog result is stored and then compared. The dashboard setting is copied before it is checked. The connection string is aliased before the table dependency is built. The KOT printer name is read into a temporary in two branches. The entered password is copied before it is hashed. The transaction type is copied before the next invoice number is fetched. These copies add noise without adding meaning. The wanted outcome is shorter, clearer code that behaves exactly as it does today.

Throughout this form I keep running into locals that exist only to hold a value for the next line. There is `result` from `folderBrowserDialog.ShowDialog()`, `st` for `Props.DashBoard`, and `connectionString` as an alias of `cnstr`. `Printer` is declared twice for the `KOTPRINTER` app setting, once in the status-2 branch and once in the status-4 branch. `usrpwd` copies `input` before `Support.GetMd5Hash`. The invoice code has the same pattern, where `TRID` just duplicates `InvTyp` before `nextID`. None of these is read again, so each one only makes the reader check whether it is.

I'll put the expressions straight at their one use site. The dialog result is compared inline with `DialogResult.OK`, and the dashboard setting inline with `Answer.Yes`. `cnstr` goes directly into the `SqlTableDependency<KotMaster>` constructor. The printer lookup, still with its `?? ""` fallback, is assigned directly to `PrintReport.TargetPrinter` in both branches. `input` goes into the hash call, and `InvTyp` into `nextID`. I'm not pulling the two printer branches into a shared helper, even though they look alike. That would be a structural change rather than tidying, and the rest of those branches still needs a careful comparison first.

Order of evaluation is the edge case I need to respect. `ShowDialog()` is still called once, at the same point, before the `OK` branch. The printer setting is still read before `_KOT_ReportData`. The dependency still gets the same string inside the same `try`, so exceptions land in the same handler. `input` isn't changed between the prompt and the hash, so inlining it changes nothing. There are no new public names, so no callers need updating. Any test should pin down behaviour that stays the same. The folder dialog should proceed only on `OK`. The dashboard should open only when the setting is `Yes`. The KOT printer should fall back to an empty string when it's unset. The password check should hash the entered text. The next invoice number should still come from the default transaction type.